The log builder's method for writing a line of `=` characters is called `AppendDividerLine2`. The name doesn't say what the method does. Beside the plain dashed divider, a reader can't tell from the name that "2" means a double (equals-sign) line rather than a second variant of the same thing. Callers throughout the query, transfer and Snowflake load code use it heavily to frame SQL text, reconciliation tables and step headings. I'd like the method to have a self-describing name, with every call site updated so the solution still builds. The log output itself must not change.

The log builder in `DaldaTra.Common` has a divider method that writes 80 dashes. Next to it is `AppendDividerLine2`, which writes 80 `=` characters. `AppendHeaderBlock` wraps a "-- title" line between two calls to the latter. In this component the double line is used everywhere. It brackets the SQL statement at startup. It frames the "Source-to-target field reconciliation" sections in the SQL Server, SQLite-to-SQL Server and Snowflake append/truncate branches, and closes each of those sections. It introduces each Snowflake load step: creating the temp data file, drop, create and truncate of the target table, setting the schema context, the PUT to the internal table stage, the load from stage, deleting the temp file, and the final "target load completed". It also surrounds `_infoMessage` output on both the success and failure paths of command execution.

The problem is purely naming. "2" carries no meaning, so anyone reading these call sites has to open the log class to learn that it produces a heavier `=` rule, not a dashed one. Because the calls are so dense, the unclear name spreads across a lot of code.

I'll rename the method to `AppendDoubleDividerLine`, which says what it draws and sits naturally beside the existing dashed divider. One alternative is an overload that takes the divider character. That would change every call's shape and invite ad-hoc characters, when the two fixed styles are the point. Another is to keep the old name as an obsolete forwarder. That adds surface for no benefit, because the callers are internal to this solution and I can update them all at once. So it's a straight rename. The body stays `AppendLine(new string('=', 80))`, and `AppendHeaderBlock` switches to the new name internally.

What has to change with it: every call site in this file, the two pairs in the result component (around the Snowflake warehouse/database/schema banner and around the "Running query" command text), and `AppendHeaderBlock`. Other projects or scripts may call the old name too, so I still need a solution-wide search for `AppendDividerLine2`. The compiler will flag any I miss, since the old name no longer exists. Reflection or string-based references wouldn't be caught that way. They seem unlikely but are worth a grep.

On edge cases, nothing in the behaviour moves. Every call still emits exactly the same 80-character `=` line, in the same order and in the same branches. That includes the paths that throw on invalid schema, where the closing divider simply isn't reached before the throw. The success and failure logging around `cmd.ExecuteNonQuery()` keeps its symmetric framing, and so does the rethrow in the catch. I must be careful not to accidentally swap any call to the dashed divider while editing, because that would visibly change log output.

For tests, the useful pin is output equality. Given a log builder, calling the renamed method should append exactly 80 `=` characters followed by a newline. `AppendHeaderBlock("x")` should produce the double line, "-- x", then the double line again. If there are golden-log tests for a Snowflake load or a query run, they should pass unchanged. A build of the whole solution confirms that no caller still uses the old name.